Distance point scoring for tasks with difficulty does much more work than it needs to. For each pilot who lands out, it re-adds the difficulty of every 100 m chunk from the start up to where that pilot landed. On long tasks with large fields this cost grows roughly with pilots times chunks. The results must stay exactly the same, only cheaper to compute. Separately, the summary describing launch, distance and time validity and day quality sits on the distance points method instead of the day quality method. It should describe the method it belongs to.

Today the distance points code first counts landed-out pilots per 100 m chunk into `landed`. It then builds `difficulty[i]` as the sum of `landed` over a look-ahead window starting at chunk i, capped at `best_chunk`. The total `sum` is `difficulty.Sum()`. For each non-goal pilot, the code then computes `difficulty.Take(chunk + 1).Sum()` and divides by `2 * sum`. That repeated prefix sum is the waste: every landed-out pilot triggers a fresh scan from chunk zero. The obvious fix is to keep a running prefix while filling the array. I can store the running total directly in one array, call it `cumulative`, seeded from the previous entry before adding the window. Then each pilot's lookup is a single index, and the total is simply `cumulative[best_chunk]`. I prefer this to keeping a second prefix array next to `difficulty`, because nothing else reads the per-chunk values. The temporary `landed_out` array also has no other use, so iterating the filtered sequence directly is enough.

The values must not shift. Everything summed is an integer pilot count, and the totals stay far below the range where doubles lose integer precision. So the new addition order gives bit-identical results to the old per-pilot `Take().Sum()`. The guards stay as they are. Goal pilots keep `diff = 0.5`, and `sum > 0` still protects the division when nobody landed out. Pilot indexing into `cumulative` uses the same `(int)(Distance / 100.0)` that already indexes `landed`, so it introduces no new bounds risk. The window sum per chunk is still a nested loop bounded by `look_ahead`, which I'm leaving alone.

While there, I'll move the misplaced summary from above the distance points summary to `CalculateDayQuality`, so each method has exactly one summary that fits it. A test should compute distance points on a small hand-worked field, with some pilots landing out in different chunks and some in goal, and check the exact values. It should also cover the case where every pilot is in goal, so `sum` is zero.